The barcode scanner test in WidgetViewTests renders its own EAN-13 image at runtime using the ZXing library and hand-writes a BMP file into the temp directory. That pulls a barcode-generation dependency into the test project, only to make a picture for the camera. The test should instead point the camera at a ready-made barcode image and still check both the decoded value and the torch toggle.

Right now the scanner test calls Ean13Image("9780306406157"), which has ZXing's BarcodeWriterPixelData draw a 400 by 160 EAN-13 with a 20 margin. It then writes a 54-byte BMP header by hand, using a negative height so the image is stored top-down, followed by the 32-bit pixels, and saves it under the temp path. _driver.PointCamera takes that path, and the test asserts the code appears in read. This is the only use of ZXing in the file. The two using directives exist just for it, and the temp file is never cleaned up. I would rather drop the helper and the imports than keep a hand-rolled BMP encoder inside a UI test.

PhoneProcess.Barcode is probably a prepared barcode image that the test infrastructure already provides, and its encoded value is probably 9780134685991, so I will pass it to PointCamera. That value still needs a check. The Contains assertion has to match whatever the image really encodes, otherwise the test fails for the wrong reason. The torch part stays as it is: TorchOn is false at first, and after TapText("Flash") it is true. Once this is in place, I should look at whether anything else in the project still references ZXing before removing the package.